When an LPN is checked before the operation continues, the check for outstanding replenishment tasks on that LPN currently rejects it whenever any replenishment record exists for it as the source, even finished or cancelled ones. Only replenishments that are still open should block the LPN, so that LPNs with closed history can be processed normally.

The replenishment guard builds a query on replenishment where FROM_LPN_ID equals lpnId and REPLENISHMENT_STATUS_SC is not "40" or not "150". Any status differs from at least one of those two values, so the disjunction is always true. The query therefore matches every replenishment ever sourced from the LPN, and the CustomizationWebApiService_000088 error fires even when every task is in status "40" or "150". Judging by the neighbouring checks, which block only specific in-progress statuses, "40" and "150" are probably the terminal states meant to be excluded.

The fix is to change the || to && so that a record counts only when its status is neither "40" nor "150". I'm keeping the exclusion form rather than listing open statuses explicitly, because I can't be sure of the full set of open codes. A test should cover three cases. An LPN with only "40" and "150" replenishments passes this check. An LPN with a replenishment in any other status is rejected with message 000088. An LPN with no replenishment rows also passes.